The shared platform libraries this form builds against are no longer exposed under the LorvaDex_Common, LorvaDex_UI and LorvaDex_Global namespaces. They are now published as TickerPlant_Common, TickerPlant_UI and TickerPlant_Global. The filtered NewsBuzz form in the NorviNor namespace still refers to the old names, both in its using directives and in the fully qualified error-type enum it passes when it logs failures. It needs to point at the renamed namespaces so it compiles against the current libraries. Its exception logging should still report FATAL entries exactly as before.

Right now this form imports LorvaDex_Common, LorvaDex_UI and LorvaDex_Global. In four catch blocks it calls CErrorLog.WriteLog with the error type spelled out in full as LorvaDex_Common.CErrorLog.enuERROR_TYPE.FATAL and cast to short. Those blocks are the CFrmFilteredNewsBuzz constructor, CFrmFilteredNewsBuzz_Load, m_objFlashNewsTimer_Tick and InitializeListViewControlColumns. The platform namespaces have been renamed to the TickerPlant_ prefix, so every one of those references has to change. If only the using directives change, the fully qualified enum references still name a namespace that no longer resolves.

The fix is a straight namespace substitution. The three using directives move to TickerPlant_Common, TickerPlant_UI and TickerPlant_Global. The four qualified enum references become TickerPlant_Common.CErrorLog.enuERROR_TYPE.FATAL. I could drop the qualification and rely on the using directive, but the existing call sites qualify on purpose. Keeping that form keeps the edit mechanical and avoids any ambiguity if another imported namespace also declares an enuERROR_TYPE. I also considered a using alias that maps the old name to the new one. That would only leave stale names in the source, so I won't do it.

This is part of a wider rename. Other NorviNor files, such as the privilege builders that use TickerPlant_Common.Constants, already switch to the new prefix. The same goes for files in other namespaces like BriroDor and DalvaRix. Not every LorvaDex_ name moves, though. LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators stay as they are elsewhere, and some targets are not a simple prefix swap, for example Tickerplant_SpreadSymbol. So I must not run a blind search-and-replace across the project. In this file only the three namespaces above are involved. I still need to check the rest of the file for any remaining LorvaDex_ qualifier beyond these four catch blocks.

Behaviour should not change. The same file-name constant, method-name strings, exception message and FATAL level reach WriteLog. InitializeListViewControlColumns still returns -1 from its catch block, and the constructor still ignores that value, so a failure only shows up in the log. The real check is that the project builds against the renamed assemblies. A useful test forces an exception in one of these paths and confirms that a FATAL entry is written under TERMINAL_FILE_NAME_FILTERED_NEWSBUZZ with the expected method name.